The chain-of-command wrappers on the accrual payment class are hard to read and maintain. Each `parm` method tracks its nesting depth and calls into the helper through members with opaque names like `dsl`, `dsm` and `icq` through `icx`. Other wrappers on the same class use yet another set of names for the same job. A reader can't tell which helper entry belongs to which `parm` method, or what the stack calls do, without tracing each one. I want one clear, consistent naming scheme across all the wrappers, with behaviour exactly as it is today.

Each wrapped `parm` method here (`parmCallerHeader`, `parmPayingCompany`, `parmOneJour`, `parmSingleLineJour`, `parmSummarizeWorkers`, `parmSummarizeOffset`, `parmPaymentAccount`, `parmPaymentMethod`) follows the same shape. It fetches a per-method `Stack<int>` keyed by its own name through `this.dsl`, pushes 0, and calls a static entry on `MPPayAccrPaymentCoCHelper`. In `finally` it pops, and once the count drops to zero or below it drops the stack through `this.dsm`. The logic is fine. The names are the problem. `dsl` and `dsm` say nothing about getting or removing a call stack. The helper entries `icq` through `icx` are a bare letter sequence whose link to the calling method is unclear. Nearby wrappers for `canGoBatch`, `caption`, `dialog` and others use `__CoCStack`, `__RemoveStack` and `...Next`, and the helper side reaches for `getChainOfCommandStack` and `...Original`. So three vocabularies describe one mechanism.

I'll settle on one scheme everywhere. Fetching is `getCallStack`, dropping is `removeCallStack`, and each helper entry is named after the method it serves plus `Invoker`. That gives `parmCallerHeaderInvoker`, `parmPayingCompanyInvoker`, and so on through `parmPaymentMethodInvoker`. It also matches `canGoBatchInvoker`, `postSubLedgerInvoker` and `queryrunInvoker` in the sibling wrappers. I could keep one of the existing vocabularies, such as `__CoCStack`/`...Next`. But the double-underscore names read as internal plumbing, and "Next" is misleading for a call that starts the chain rather than stepping it. Naming the helper entry after its method makes a wrong pairing obvious at a glance.

The main risk is mismatching the letter-named helpers when I rename them. The sequence runs `icq` for `parmCallerHeader` through `icx` for `parmPaymentMethod`, and `icy` and `icz` serve `postSubLedger` and `queryrun`. I'll map each one from its call site, not from the alphabet. Each renamed invoker must keep its exact argument list, for example `_LedgerAccount` for `parmPaymentAccount` and `_paymMethod` for `parmPaymentMethod`. The string keys passed to the stack calls stay exactly the same method names. The helper side looks stacks up by those same keys, such as `instance.getCallStack("canGoBatch")`, so a changed key would quietly leave a wrapper's stack empty and skip the extension chain.

The rename only works if the declarations move with the call sites. `dsl` and `dsm` on the class or its base, the helper's static methods, `__CoCStack`/`__RemoveStack`, `getChainOfCommandStack`, and the `...Original` targets that become `...Impl` all have to change together. Any reflection or string-based lookup of those member names would also break, and that still needs a look. I also want to check that nothing else in the project calls the old names directly.

Behaviour should stay the same in every path. Nested entry still pushes and pops symmetrically. The stack is removed only when the outermost call leaves, under the unchanged `Count <= 0` check. Because the pop sits in `finally`, a throwing extension still leaves the depth correct. The comments in `parmPaymentMethod` and `parmCallerHeader` still describe what happens and need no change beyond the names.

For tests, I want each `parm` wrapper with a registered extension to reach its own invoker and return that extension's value. A recursive call into the same `parm` method should not remove the stack early, and the stack should be gone after the outermost return. An extension that throws should leave no stale stack behind, so the next call starts clean. A build that still referenced any old name would fail to compile, and that covers the mechanical side.